Each test helper that depends on a stub under stubs/ repeats its own loop that walks up from the test binaries to find it. The loops differ in how they check and what error they throw. I want one shared lookup so that new stub-based tests can find their stubs the same way.

Right now StubPath only has Prepend. DockerStub walks up from AppContext.BaseDirectory looking for stubs/docker/docker. CiscoSshDevice keeps its own Lazy that looks for stubs/ssh/asa.py and returns the directory. ReprofilePackageTests builds the path from a RepositoryRoot() helper. Each throws or resolves in its own way. I'll add a Find(relative) to StubPath that walks up the parent directories and returns the first stubs/<relative> that exists, whether it is a file or a directory. That way callers can ask for a script or a whole folder. When nothing matches, it throws a FileNotFoundException that names the relative path and the base directory.

Then DockerStub takes the directory name of docker/docker before prepending it. CiscoSshDevice asks directly for ssh/<kind>.py, so a missing script fails with its own name instead of asa.py. ReprofilePackageTests prepends Find("systemd-run"). Callers should pass segments through Path.Combine. The existing tests already exercise each lookup.